When an asset download fails partway, for example because the server goes away after the update lookup, the client reports nothing. The failure is silently swallowed, so the game never learns the bundle is unusable. A failed download should raise AssetCorrupted for that bundle exactly once, so the game can react instead of waiting forever.

In the download code, the copy from the web stream into the file sits inside a try whose catch handles only System.InvalidOperationException, and that catch is empty. Any other exception from a dropped connection probably escapes that handler. Even the one it does catch is discarded, and no state notification is sent. Because the game only learns about bundles through notifications, a broken download looks the same as one that is still running. I will catch Exception broadly and call NotifyWithState with FileState.Corrupted for response.Info. I will also wrap webStream in a using so the response stream is disposed on both the success and the failure path. I still need to check that the existing finally block and ProcessDownload never send a second notification on the failure path.

The test copies seed.json and assets.zip into a fresh data folder and starts a local server. It points ServerURL at that server and calls CheckForUpdates("worldcup"). It waits until the server has seen exactly one request, the lookup, then stops the server so the download fails. It steps until AssetCorrupted is raised, steps ten more times, and asserts that the only Asset* event is one "AssetCorrupted worldcup". That checks both that the event fires and that it is not repeated.